The extended-format (XF) record code needs to build against the current collection and font-entry types, which expose count, color and font scheme as ordinary properties. Separately, when a format record is written to a pxl stream, the override opens by delegating to the base class's general data writer, not its BIFF writer. The leading part of the record is therefore probably written for the wrong target. The record should compile and produce correct pxl output. Every other output path, including xlsx/xls extended colors, font scheme and default-font handling, should behave exactly as before.

The XF record class reads several values through explicit accessor-method calls. These are `get_Count()` on the font list, the style-XF list, the font collection passed to `AdjustFontIndex` and the extended-format list. They also include `get_Color()` and `get_Scheme()` on `FontEntry`. The types behind these now expose `Count`, `Color` and `Scheme` as properties, so the method-call form is wrong. I want plain property access everywhere these appear. That covers the default-XF font setup, the parent-style range check, `AdjustFontIndex`, colour marking, reading extended properties, and the functions that check, count and write extended colours and the font scheme.

The second issue is in the `WriteBiff` override. It writes a pxl record but starts with `base.WriteData(writer, offset, helper)`. It then writes the byte 224, the font index and so on. The rest of the method assumes the base class has already written the BIFF header part. On the data path, `WriteData` takes a different writer and context, as the other sheet-writing code suggests. So this call is probably either not valid for a `BiffWriter` or emits the wrong layout. The override should call `base.WriteBiff` with the same arguments. That is the obvious pairing, and it matches how the sheet's `Paint` method is being changed to call `WriteBiff` on rows and cells.

I am not changing `model.get_Borders()` or `model.get_Workbook()` here. Those are on the workbook model, not on the types that became properties. They still need a look, but converting them blindly could break code that really defines them as methods. The same goes for `FontEntry.SetColor` and the `paletteState` field passed by `ref`. Fields can be passed by `ref`, so `ReadExtendedColor(font.Color, entry, model, ref font.paletteState)` is fine once `Color` is a property. If `paletteState` were a property this would not compile, so I'll confirm it is a field.

The behaviour stays the same because every comparison keeps its exact form. In the default-XF path, an empty font list still gets an `Add`, and a non-empty one still has slot 0 replaced. A parent style index below zero or at or above the style-XF count still falls back to 0, and `CreateBuiltInStyle` is still called when `createMissingStyle` is set. `AdjustFontIndex` still decrements results of 4 or more and clamps anything out of range to 0. The font-scheme checks still compare against zero or `TFontScheme.None`. When the scheme is not `None`, the count code still adds 5 bytes to the size and one to the count. The loop over extended-format entries still runs up to `Count` starting at position 20.

Other pieces move with this. These include the new built-in style helper that `CreateBuiltInStyle` may rely on, the formula converter, and the sheet's pxl `Paint` path that now writes column formats through `WriteColumnFormats` and rows and cells through `WriteBiff`. Nothing in this file needs to know about them beyond the corrected base call. Once `Paint` drives cell output, XF records are likely to be written through this override far more often, which makes the base-call fix matter.

A test should save a workbook with a few distinct cell formats to pxl and check that the XF records have the expected leading bytes, the 224 marker and the right font index. In that test, font indexes above 4 should be adjusted. Another test should create a default XF against an empty font list and then against a populated one, and check that font 0 is added or replaced. A third should give a parent style name that is missing, with and without `createMissingStyle`, and confirm the parent index. Finally, a font with a theme colour and a Major scheme should still produce the text colour and font scheme extended properties in xls output.